Two menu reports in the main invoice window misbehave. Customer Tax Number Listing does not print the right report, because its handler sets the title and leaves the report name as it was. The three Inventory Sold consolidation reports (annual, daily, monthly) can be treated as charts if a chart was opened earlier in the session. Each of these menu items should always print its own report as a plain report.

The Customer Tax Number Listing handler assigns "PrintCustomerTaxNumberListing" to strTitle and then calls Reports(). The other direct reports assign strReportName before calling Reports(), and that appears to be what Reports() uses to choose the report. This handler therefore probably runs with whatever strReportName was left from the last menu action, or with an empty one. The fix is to assign strReportName instead, so this handler matches its siblings. I will check whether strTitle is still needed for the window caption here. If Reports() relies on it, the handler may need to set both fields.

The three Inventory Sold consolidation handlers set strReportName and call GetDates(), but they never touch bolIsChart. A chart item that set the flag to true leaves it set, so the next consolidation run may go down the chart path. I will reset bolIsChart to false at the start of each of the three handlers. This is simpler than relying on the chart handlers to clear the flag when they finish, because a cancelled dialog could skip that cleanup. Other handlers that call GetDates() should be checked for the same gap. A test should run a chart item and then a consolidation item and confirm that a plain report comes out. It should also confirm that the tax listing prints correctly after any other report has run first.